The shared trip-event text builds its address from mismatched fields. It checks whether EventAddress is empty, but when it is not, it joins Location with ReverseGeo, so the wording can be wrong. The address should show the event's location name followed by the reverse-geocoded address, or just the reverse-geocoded address when there is no location name.

Right now the share text builds eventAddress by testing EventAddress for emptiness. If EventAddress is empty it uses ReverseGeo alone. Otherwise it uses Location plus ReverseGeo. The condition and the text it produces look at different fields, and EventAddress never appears in the output. An event with a populated EventAddress but no Location ends up with a leading space before ReverseGeo. An event with a Location but an empty EventAddress drops the Location entirely. I want one field to decide the branch and supply the text, and LocationName is the named place to put before the geocoded address. Swapping Location into the check would also work, but LocationName is probably the user-facing name, so I'm going with that.

Edge cases: when LocationName is empty and ReverseGeo is also empty, the existing NoAddress fallback still applies. When LocationName is set and ReverseGeo is empty, the result is LocationName with a trailing space, which counts as non-empty. I should check that's acceptable. Tests should cover an empty LocationName, a populated LocationName, and both fields empty.